The ItemStatus enum carries duplicate names for the same states (NotModified for Unchanged, New for Added, Updated for Modified), and display modes are spread over more than one naming. The result is code that reads inconsistently, with the same state spelled two ways side by side. We want one name per state: ItemStatus should keep only its primary members, and the component display mode should be the single source for "read-only". The sales order modification check must keep behaving exactly as it does now, and it must still build once the aliases are gone.

In the sales control component, SearchForModifications returns false early when DisplayMode equals FormDisplayMode.ReadOnly or when ModelItem is null. Otherwise it runs a comparer over each order type: cut-to-size, glass fitting, glass sheet and measure. It sets thisOrder.ItemStatus to NotModified when Compare reports no difference and to Modified when it does, and stores the status as its int form through ToInt<ItemStatus>(). A later record also derives IsActive from the status, and one of the states it tests for is NotModified. Every one of these spots uses an alias that is going away.

The enum currently declares NotModified = Unchanged, New = Added and Updated = Modified. Once those lines are deleted, every reference to the aliases stops compiling, so this file has to switch to Unchanged. The display-mode check moves to ComponentDisplayMode.ReadOnly, which takes slot 5 in place of Desktop. I am renaming the uses rather than keeping the aliases because the aliases are what cause the inconsistency. Each alias has the same underlying value as its target, so ToInt produces the same integer as before. Stored or compared statuses do not shift, and IsUpdated, IsActive and IsNew evaluate exactly as they did.

One thing I need to confirm is that this component's DisplayMode property really is typed as ComponentDisplayMode. If it is still FormDisplayMode, the comparison will not compile and the property type has to change too. Other references also need updating. The order-model extensions still use New and Updated. SaleNote compares against DisplayMode.Desktop, and Desktop is being renamed, so that check has to point at a surviving member; from its comment, the desktop mode looks like Full. UserRole.Administrator uses in the tabs become Administration. Some ListService calls change parameter names, and some helpers in ProcessOrders need qualifying with Extensions. A full build should expose any remaining stragglers.

A test should pin down that an order whose members all match ends up with the integer value of ItemStatus.Unchanged, and that an order with a difference gets Modified. It should check that SearchForModifications returns false in ComponentDisplayMode.ReadOnly and when ModelItem is null. It should also confirm that IsActive stays true for Unchanged and Added statuses, so the rename provably leaves persisted values and flags unchanged.